Generated join expressions reach a member through the extension's interface cast, as in "((Order.IExt)this).Id", only when the leaf itself sits on an extension subclass. A property declared on an extension, referenced from a base mapping's leaf, comes out as a plain "this." access, and that does not resolve. Every member that lives on an extension subclass needs the cast form.

Today the left and right sides of the join start as "this." plus the property name. They switch to the cast form only when `leaf.Parent is HbmExtensionSubclass`. That checks where the leaf is declared, not where each property is declared. Sibling code is moving to extension-aware child lookup (`GetChildren` with the extra flag), so `leftProp` or `rightProp` can now be a property whose `Parent` is an extension subclass while the leaf sits on an ordinary mapping. Those properties get no cast.

I'll keep the leaf check and add a per-side check on the property's own parent. I keep the leaf check rather than replacing it, because I'm not sure every property reached from an extension leaf reports the extension as its parent. The cast names `Parent.Parent.Name`, so an extension subclass's parent must be its owning mapping; that still needs a look. The SelectMany rewrite must map ")this)." to the join result, which the related code handles. A test should cover a base-mapping leaf joining through an extension property on one side and a plain property on the other, and check that only the extension side is cast.